FibSourceHeatClass claims to implement IFibSourceHeatEvents_Event, but it does not declare any of that interface's events. The class does not fully meet its interfaces, so code cannot subscribe to its heating events directly on the class. The events need to be exposed.

FibSourceHeatClass is a COM class with ComSourceInterfaces pointing at xTInstrument.IFibSourceHeatEvents. It lists IFibSourceHeat, FibSourceHeat and IFibSourceHeatEvents_Event as bases, but its body carries only members such as bHeat. The events the event interface requires are not declared anywhere on the class. Several other classes in the namespace have the same gap, and I am filling those in through separate partial class declarations that hold only the extern event members.

I want FibSourceHeatClass to follow that same pattern, so the one change it needs here is the partial modifier. Its events then go beside the others in the shared partial file, and this file stays untouched otherwise. I still need to check that IFibSourceHeatEvents_Event declares the events I add, with matching handler delegate names. A compile check should show FibSourceHeatClass fully implementing IFibSourceHeatEvents_Event without duplicate event members.